Several identifiers in the game code are misspelled. The reward-ad "closed" flag is spelled "isRewar…", the boss-mode enum type is spelled "Statue" instead of "Status", and the offline time fetch method says "Form" where it means "From". These typos spread to every script that checks reward ads or boss mode, and they make the code harder to read and search. The names should be spelled correctly everywhere, and behaviour should stay exactly the same.

In Revive's Update path, the revive flow polls SdkCtrl.isRewarAdClosed together with SdkCtrl.isRewardAdGiven. If the ad was closed and the reward given, it resets the reward state and resumes either the boss or the normal BGM, depending on whether MyGame.GetBossMode() equals BossModeStatue.BOSSGAMGING. If the ad was closed without a reward, it shows the OverPanel with OverType.OVER. The logic is fine. What's wrong is the spelling of the flag and the enum type, and both are referenced across many scripts.

I'm doing a plain rename rather than adding aliases or obsolete wrappers. Old and new names side by side would keep the confusion alive, and these are internal game scripts, so nothing outside the project is likely to depend on them. That means every reference has to change together, or the project won't compile. The affected places are the SdkCtrl field itself, the enum declaration, MyGame's field and its Get/SetBossMode signature and parameter, OverPanel, Pause, UICtrl, OfflineReward, Over, CarList, the Offline method GetTimeFormNet, and the SdkCtrl tests. Other scripts may use these names too, so I'll search the whole project for the old spellings. I'm leaving the enum member BOSSGAMGING as it is, because renaming members widens the change. Inspector-serialized references or reflection-based lookups still need a check, since a C# rename won't update those.

No behaviour changes, so the existing SdkCtrlTests assertions are enough. They should pin down the same (closed, given, amount) tuples under the renamed flag, which shows the rename preserved semantics.